The port scanner tests are too lenient. The only non-matching USB row uses both a different vendor ID and a different product ID, so a scanner that checks just one of the two IDs would still pass. The tests also never confirm that the program stays quiet once the expected lines are printed, so stray or duplicate output goes unnoticed. Tighten the tests so that both cases fail.

Right now `Expect` starts the program on a table, types the input, and checks each expected line with a 30-second timeout. Then it kills the process without looking at anything after those lines. The `OtherVendor` fixture is `VID_0403&PID_6001`, which differs from the wanted `VID_20B1&PID_0401` in both fields. So the table never has a row that matches on exactly one ID. I'll change `OtherVendor` to keep `PID_0401` under the foreign vendor. I'll also add a row built from `Match` with the product ID swapped to `6001`, which keeps the right vendor. Each one-sided match now has its own row, and I'll move the `Port (COM1)` row after them.

To catch extra output, `Expect` will attempt one more `ReadLineAsync` after the expected lines and assert that it does not finish within 1000 ms. This costs about a second per call, which is acceptable, and I'll update the comment to say so. Since every extra line now fails the test, I'll trim the input and expected output of the "next" test to two device lines, COM3 then COM4. Those are the only two real matches, and neither decoy may appear. That drops the repeated-cycle check from this test. Whether wrap-around is still covered elsewhere needs a look. Other tests that call `Expect` also gain the silence check, so I need to confirm that none of them rely on trailing output.